The boss test suite has no check that the boss's hands and heads only hurt a player during their attack windows. The right hand, left hand, right head, left head and middle head each have a window in which touching them should cost a player half their HP. Outside that window, and once the part becomes damageable, touching it should do nothing. This has to hold for every hero, in solo play and in two-player split-screen. Without coverage, a regression in the deal flags or the per-player immunity could pass unnoticed.

Today the boss tests build the arena, step the simulation and check stage transitions and errors. Nothing asserts how contact damage from the boss parts interacts with the static flags on GestionBoss: MainDroiteCanDeal, MainGaucheCanDeal, RightHeadCanDeal, LeftHeadCanDeal and MidleHeadCanDeal. Damage reaches each hero through its own controller, J1 or J2, and that controller has an immunity delay. A bug could let one player take damage while the other does not, or let a part keep dealing damage after it turns vulnerable (CanTakeDamages).

I'll add one theory, run with one and with two players. It starts the fight by touching the boss with the last hero's TrapsActivator and waits for Etape1. As a sanity check it also asserts the multiplayer flag and the camera width, 0.5 in split-screen and 1 in solo. A local helper resets each hero to 100 HP and clears m_fDelaiActualImunity on whichever controller that hero has, so immunity from an earlier touch can't hide a hit. It then touches the part and expects 50 or 100 HP. Rather than replaying the whole fight to reach the head phases, I set m_EtapeBoss to Etape3, and for the middle head to Etape4 with EtapeFinalBoss set to Charge. Driving the real fight would be slow and would mix in unrelated logic. For that reason I'll probably keep the state field writes instead of adding test hooks.

The edge cases to pin down are: a part before its window opens, the other hand or head while one is dealing, and the right hand, right head and middle head once they can take damages. That last one shows the window closes when the part becomes vulnerable. Every check loops over all heroes, so the second player is covered as well. The test ends with NoErrors.